When time entries are imported into QuickBooks with silent mode off and a record names a person who is not in the company yet, the import asks the user who that name is. With several entries for the same new person, the user should be asked once. After answering that the name is an employee, every entry for that person should be saved against the one new employee. Being asked again for each record is tedious and risks duplicate or mismatched names. This needs a test that drives the real dialog.

The case to cover is a file of two time entries, both naming "Cal Doe" as the entity. The customer Acme and the service item Labor are already in the company, so the only unknown is the person. With SilentMode False, the sync opens DesktopWidgets.FrmNameQuickAdd for a name it cannot find. The user picks a type there, and the name is added. My guess is that the lookup happens for each record. If so, the second entry either opens the dialog again or never sees the employee just created. I still need to check the time-entry add path and the name-resolution code to be sure.

The fix I want is that once a name has been quick-added in a run, later records resolve to the new list entry and do not prompt again. I would rather not have the user's answer cached in the dialog itself. Resolving against what now exists in the company is closer to what a second lookup would do in a real QuickBooks session. It also keeps both entries tied to the same ListID. If the quick-add path returns a ListID, that is the value the later records should use.

The test has to answer a real modal dialog, so it needs System.Windows.Forms and System.Linq. A background thread polls Application.OpenForms every 50 ms. It looks for a visible FrmNameQuickAdd that is not the one it last answered. It counts the dialog, then uses Invoke on the dialog's own thread to tick the radio button whose text is "Employee" and set DialogResult to OK. Enumerating OpenForms while the UI thread opens or closes forms can throw InvalidOperationException. The thread catches that and tries again on the next poll. After TestSyncForm.Run returns, a flag stops the loop and the thread is joined. That flag is a plain bool, which works here but is not strictly guaranteed to be seen at once. The comparison against the last dialog assumes each prompt is a new form instance. I should confirm that the code does not reuse one form.

The test should pin down four things: the run succeeds and reports progress messages on failure, nAsked is exactly 1, an Employee named Cal Doe exists, and exactly two TimeTracking records carry that employee's ListID in EntityRef. The ListID check is what catches the second entry being linked to some other entity or left unlinked.